Our Android version checks cast Build.VERSION.SdkInt to int and compare it with bare API numbers such as 19 and 21. Readers have to remember which release each number means. The checks should name the Android release directly, so the intent is clear and typos in level numbers are easier to spot.

In this decoder, Initialize throws if the device is below API 19, with the message "Android 4.4 or higher is required". The input and output buffer paths fall back to GetInputBuffers/GetOutputBuffers below API 21. Each check casts SdkInt to int and compares it with a literal. The enum BuildVersionCodes already has named members for these levels: Kitkat is 19 and Lollipop is 21. Comparing the enum directly gives the same result and shows which release is meant. I keep the same operators (< and >=) so behaviour does not change at any boundary. API 19 still passes Initialize, and API 21 still takes the newer buffer path.

The same pattern shows up in the encoder, in the codec-list helper, in the layout-listener code (JellyBean for 16), in the Xamarin activity, and in IsSDKVersionSupported. I make those consistent at the same time, and other files probably need a search for the cast pattern. No new test logic is needed. A check that a device at exactly the boundary level picks the same branch as before would pin it down.